Today the daily challenge can only be played by setting its static flags directly and loading the gameplay scene. The menu has no daily challenge page, and nothing limits play to once a day. Players should be able to start the daily challenge from the menu. After they play it on a given day, pressing play again should do nothing until the next day. The challenge should still pay 1000 coins once and unlock no levels.

At present DailyChallangePage_BM and DailyChallengeTimer hold only static booleans, and nothing in the game sets them true. The test forces isDailyChalLevelPlaying and DailyChallangeActive to true and starts "1GamePlay" itself. That skips the menu entirely, so there is no once-a-day rule to check. I want the timer to work out whether the challenge is active from a stored day number compared with today. It should also clear isDailyChalLevelPlaying when the menu starts, so a daily level left unfinished ends there. The page's Play should return early if the challenge is not active. Otherwise it records today's day, picks an open level of the selected world, and loads it. Storing the day in prefs, rather than keeping a runtime flag, means the rule still holds after a scene reload.

The test scene needs a DailyChallengeBtn on the menu, a daily page with a DailyPlay button, and a timer object. The test should start from "2StuntmasterMenu" and play through the buttons. It should check the 1000 coins, the summary text, and that levels_Wa_Unlocked is still 1. Then it goes home, presses DailyPlay again, and asserts that the active scene is still the menu.